The application fee receipt misbehaves when it is printed from the fee's own detail view. Today the receipt is looked up and filtered by the key of whatever object the view shows. On the enquiry view that is the applicant, which is right. On the fee's view it is the fee itself, so no receipt, or the wrong one, turns up. Printing should show the receipt for the enquiry the fee belongs to, whichever of the two views it is printed from.

Right now the action finds an ApplicationFee whose EnquiryApplicantName matches ObjectSpace.GetKeyValue of the view's CurrentObject. It then filters the report preview with the same criterion. That only holds when the current object is the enquiry. When the action runs on "ApplicationFee_DetailView", the current object is the fee. So the fee's own key is compared against EnquiryApplicantName, the FindObject lookup fails or hits an unrelated fee, and the preview is filtered wrongly.

I'll work out the applicant once. On "ApplicationFee_DetailView" it is the fee's EnquiryApplicantName, and otherwise it is the current object. I then use that applicant in both the lookup and the ShowPreview criterion, so the two cannot drift apart. I'm keying on the view Id rather than a type check to match the pattern used for RegistrationFee_DetailView in the registration fee preview, which gets the same fix. One edge case needs care: a fee whose EnquiryApplicantName is empty hands null to GetKeyValue, and what that does still needs a look. Tests should pin both views. From the enquiry view and from the fee's detail view, the lookup and the preview should resolve the same enquiry.